In the base-package check and repair code, several local names mislead the reader. The element holding each bad entry's destination is named `hash`, the index is `mine`, a byte count is `start`, and the CRC accumulators have different names in each helper. I want clearer names with no change in behaviour, so that future fixes to the repair path are less error-prone.

The base check deconstructs the result of `CheckBaseAsync(full)` into `mine` and `bad`, then passes both to `RepairBaseAsync`. The second element of each `bad` tuple is a string named `hash`, though it is probably the path where the entry gets written, not a checksum. That is easy to misread next to the manifest's `Hash` field. I'm renaming it to `dest` and `mine` to `idx`. Tuple element names don't take part in type identity, so this should still compile against whatever names `CheckBaseAsync` and `RepairBaseAsync` declare. I still need to check those signatures and align them if they also say `hash`.

In the same pass I'm cleaning up the sibling helpers. In `Crc32OfFile` and the extract-and-verify loop, the accumulators `crc0` and `cp` both become `crc`. In the ranged download, `start` holds `to - from + 1`, which is a length, so it becomes `length`. These are pure renames, so there is nothing new to test. A clean build and the existing check/repair behaviour staying the same are what matter.